From the multiplayer menu, picking a mode goes straight to the local player selection, so there is no way to start the online match. Players should be able to choose between a local and an online game after picking a mode. The online match should then run, draw, pause and resume like the local one. Quitting it to the main menu should also end the network session. Today, if the online screen were reached, pausing and resuming would wrongly start the local match underneath it, and quitting would leave the session open for the other player.

The screen manager builds each screen at startup and stores it in the screens dictionary under its ScreenName value. The online match screen and the local-or-online choice screen are never built or registered. Any switch to ScreenName.MultiplayerChooseLokalOrLive or ScreenName.OnlineMultiplayer would throw KeyNotFoundException on the dictionary lookup. So the first step is to construct MultiplayerChooseLokalOrLive and OnlineMultiplayer next to SinglePlayerDifficulty and MultiplayerMode, and add both to the dictionary.

Next is the routing. When a mode is picked, MultiplayerMode's Update returns ScreenName.MultiplayerChoosePlayer, and the menu branch activates whatever screen comes back. I could change MultiplayerMode itself to return the new choice screen. Instead I rewrite the result in the manager: when screenToLoad is MultiplayerChoosePlayer, it becomes MultiplayerChooseLokalOrLive. The choice screen then leads to MultiplayerChoosePlayer for Local, or to the online screen. I need to confirm that the choice screen's own return of MultiplayerChoosePlayer does not loop back through this same branch. It probably goes through a different path because it is not the mode screen, but I should check that before relying on it.

The gameplay branches only recognise Multiplayer. I extend both the update branch and the draw loop to accept OnlineMultiplayer as well, so the menu video is released and the match is drawn. There is one difference. The online screen implements the parameterless Update, not Update(ref gameTime), and it only ever returns PauseScreen. So the call inside the "no overlay active" guard has to pick the overload by type. Calling the ref overload on it would presumably hit the base implementation and do nothing useful.

Pausing needs care. When PauseScreenOff comes back and SinglePlayer is not active, the manager assumes the paused game was the local match and sets Multiplayer.Activate to true. If the online match was the one paused, that would start a second, local match on top of it. I guard that assignment so it only runs when OnlineMultiplayer is not active. The PauseScreen is still deactivated either way, and the online screen stays active and simply resumes.

Quitting gets its own branch. When AreYouSure yields MainMenu while OnlineMultiplayer is active, I turn off AreYouSure, PauseScreen and the online screen, call ReInitGame on it, and return to the main menu. ReInitGame on the online screen is being changed to call LeaveSession on the networking component. That disposes the NetworkSession, which ends the match for the guest when the host quits, and clears the "Waiting for other Player" text from the font renderer. Alongside this, the session component forces a sign-in before Create, Find or Join. The choice screen also clears its labels from the font renderer when it is left.

For tests, the existing local multiplayer script now needs one more "a" press to pick Local after the mode. Without it the script would stop on the new choice screen. A new loopback test should drive the host through splash, main menu, new game, the first mode, down to Online, and create. A second NetworkSession should then find and join it and exchange position packets each frame. The test should check that ball state reaches the joiner, that a shot hands the ball over, and that pausing and quitting ends the session on the joiner's side with a recorded end reason.